When the main window closes, every screen stores its state, even screens whose tab was never opened in that session. Those unopened screens overwrite the state saved earlier with whatever they hold without having been shown. Only screens actually shown should store state; the rest should keep their previous saved state.

Right now, each screen is docked in its own named tab page and appended to `screens` as soon as it is created. On closing, `OnFormClosing` walks that list, and each closed screen stores its state. A screen whose tab the user never selected probably never loaded its saved state or built its controls. Closing it therefore writes fresh or default values over the good state from an earlier session.

I will register a screen in `screens` only when it reports that it has been shown, using a shown event on the screen. The screen base type probably needs that event, and that still needs a look. I prefer this to hooking the tab control's selection change. The screen itself knows when it has really been displayed, and that also covers the tab that is selected at startup without a selection change. I also prefer it to checking a flag at closing time, because the list then holds exactly the screens to close. I have to make sure the event fires only once per screen. Otherwise a screen would be added again and closed twice.

A test should open the form, show one screen, and close. The shown screen's state should be stored, and every other screen's previously saved state should be unchanged.